The pet upgrade code that builds consume logs stores the pet's ItemId in a local variable named capterLevel. That name suggests a chapter level, but the value is an item identifier and becomes the first argument to ConsumeLog. Anyone reading or extending the logging could misread what is being recorded. The local should have a name that matches what it holds, in both upgrade paths of this file (coin and diamond) and in the matching diamond-upgrade path elsewhere. Logged values and behaviour must stay exactly the same.

In the coin upgrade branch, the code increments Data.self.savePetLevels[tempSelectNum]. It then reads ReadData.self.DicData[...PetSdkId[tempSelectNum]].ItemId into a local called capterLevel and passes that as the first ConsumeLog argument, along with consumeType, cost, location 4, issus and issusLevel. The non-one-key diamond branch does the same with consumeType 1 and diamondCost. The value is plainly an item id; the "capter" name is unclear and reads like a chapter level. That misleads anyone who looks at the log call.

I'll rename the local to itemId in both branches and pass itemId to the constructor. I'm not touching the ConsumeLog parameter order or the lookup expression. I'm also not merging capterLevel and issus, even though both read the same ItemId expression. That would be a further cleanup and would blur whether the two log fields are meant to stay independent. The increment-before-log order stays as it is, so issusLevel still records the new level. The stray double semicolon after upCostCoin doesn't affect behaviour, so I leave it.

The same pattern exists in another pet-select dialog that saves before logging. That one needs the same rename so the three call sites stay consistent. Since these are all locals with a pure rename, the compiler will catch any missed reference. A test should confirm that an upgrade via coin, via diamond, and via the other dialog still produces a ConsumeLog whose first field equals the pet's ItemId and whose level field is the incremented level.